Binding an event property to a function reference, such as Click: CS.OnClick(), is unreliable. The listener is taken from the property's whole formula, not from the statement's function expression. Array-valued formulas also fail when the target property's type is not generic. Event handlers should bind to the named function, and arrays should pass through unchanged unless the target is a List.

In the event branch, when a statement's first expression, sthExpr, is a FunctionProperty, the code gets the MethodInfo by evaluating prop.expr, the property's whole formula. It then does the same evaluation a second time to build the delegate. The expression actually checked is sthExpr, so the value cast to MethodObject may not be the method at all. I will evaluate sthExpr once, keep the result as listener, and pass that to Delegate.CreateDelegate with the event's handler type. This also drops the duplicated Eval. A statement with more than one expression still takes only the first.

In the value path, an array result goes to GetGenericTypeDefinition() unconditionally. That throws when PropertyValueType is not generic, for example a plain array or string type. Checking IsGenericType first lets non-List targets keep the raw array. Tests should cover a Click handler bound to a CS function that fires, and an array formula on a non-generic property that evaluates without being logged as an error.